On the operation guide, choosing a PDF from the library to open crashes the panel when no program is registered to open PDFs. Instead, the operator should see a message saying why the PDF could not be opened and stay on the guide.

Right now the open handler checks that something is selected in lstLibrary. It then passes GetProjectPath() joined with the selected item to System.Diagnostics.Process.Start, and that hands the document to whatever program is registered for PDFs. On a panel with no PDF viewer associated, Process.Start throws a Win32Exception. Nothing catches it, so the exception escapes the event handler and takes the application down. The message "Please select a PDF file to open" only covers the empty selection, not this case.

I'll wrap the Start call and catch Win32Exception specifically. I'll show the exception's message in a box titled "Cannot Open PDF", matching the style of the existing "Select PDF" prompt. A broad catch would also hide unrelated faults, so I'm keeping it narrow. The test should put a small PDF file in the project library, select it, and press open. It should then check that a "Cannot Open PDF" dialog appears and that the current screen is still Screen2.